When the store shows an even number of packages and the preferred package sits near the end of the list, the visible window slides one slot too far toward the start. The last package is dropped even though it would fit. The window should keep the trailing packages whenever they fit.

Right now `highPos` is `preferredPos + numToDisplay / 2` and `lowPos` is `preferredPos - numToDisplay / 2`. For an even `numToDisplay`, that span covers one more index than is displayed. The range actually taken starts at `lowPos` and holds `numToDisplay` items, so the extra index only matters when `highPos` is checked against the end of the list. Take 10 packages, 4 shown, preferred at index 8. That gives low 6 and high 10, which shifts to 5 and 9, so indices 5 to 8 are shown and index 9 is lost. A window of 6 to 9 fits without any shift.

I'll compute `highPos` as `preferredPos + (numToDisplay - 1) / 2`, so that `lowPos` to `highPos` is exactly the displayed range. I'll also update the comment and the example to match. For odd counts the result doesn't change, because integer division gives the same value. The `preferredIsCheapestPackage` branch and the shifting loops probably still line up with this, but they need a look. Tests should check that preferred index 8 and index 9 (10 packages, 4 shown) both give indices 6 to 9, and that odd display counts stay the same.